ChoiceExtendedManager calls a scatter of near-duplicate helpers on the choice source, its options, the stat and standard button managers and TransitionEffects. Tier is read through several different getters, trimming and subscription checks each have several variants, and the click handlers use mixed names. The other partial files of the class are moving to one shared set of names, and this part has to follow so the class builds and behaves consistently. The choice menu should look and respond the same as before: same trimming, tier checks, prices, stat hints, listeners and character scale tweens.

Today this part of ChoiceExtendedManager reconciles the choice source against the session in two branches. With the pass flag, it drops surplus cost entries from the front when Costs outnumbers Choices. Otherwise, inside a try block, it cleans the source against the story state, counts premium options, checks whether the last option has a free tier, and trims trailing choices. Afterwards it builds stat, premium and standard buttons, wires each known choice index to a handler, and tweens character scale during transitions. Almost every step goes through a helper whose name differs from the one its sibling partial files use.

The real cause is the drift in names. Option tier alone is read through GetProductTier, GetBaseTier, GetDisplayTier and, indirectly, GetUnlockSource. Subscription needs go through both HasSubscriptionAccess and IsSubscriptionRequired. Scale comes from ScaleFromFixed in two places and ScaleFromOffset in another. The other partial files already converge on AssignTier, HasAnyChoiceCountMismatch, RemoveSuffixedRows, RemoveChoiceDataFromStart, RemoveChoiceDataAtEndAlt and RemoveTrailingExtendedChoices. If this file keeps the old names, the class no longer agrees with itself. I am adopting those same names rather than adding thin wrappers over the old ones, because wrappers would keep the duplicates alive, and duplicates are the problem.

Several spots are more than a rename, and I want to be deliberate about them. The guard before cleaning the source becomes HasAnyChoiceCountMismatch, so rows are removed only when the counts disagree. The cue-tier check in the index-building loop becomes AssignTier() == ProductTier.premium. The open-premium test becomes AssignTier() == ProductTier.free combined with IsChoiceAvailable2, or SceneStoryManager.PremiumChoicePurchased. Both subscription arguments go through NeedsSubscription, each with its own live-event query as before. The NPC disappear tween now uses GetAnimationScaleCoefficient with ScaleFromOne, the same as the player and the incoming character. Stat buttons use Initialize and ExtendRightSide, standard buttons use Initialize, and indices 47, 26 and -84 wire to SelectChoice17, SelectChoice18 and SelectChoice22.

The heading is an edge case. The caption fallback and the resolved title both become GetLocalizedHeading, so the fallback now holds the same source text, unresolved, when ResolvePercentVariables throws. That is still a sensible fallback. Other edge cases stay as they were. The end-trim loop can only set the flag on the final index. The front trim only runs when Costs is longer than Choices. An exception in the reconciliation block is still caught, so building continues. The comment about shop-unlocked choices will read oddly against a tier check, and it probably needs a look.

Other work has to land with this. Every partial file of ChoiceExtendedManager has to use the same names. The choice source, option, session, ChoicePremiumManager, ChoiceStatManager, ChoiceStandardManager, SceneStoryManager and TransitionEffects need to expose the new members. The SelectChoice17, SelectChoice18 and SelectChoice22 handlers need to exist under those names. Whether any other caller still uses the old helpers needs checking before they go.

Tests should pin down the following. With 5 costs and 3 choices under the pass flag, 2 entries are trimmed from the front. The premium count and the last-option free check drive the trailing trim as before. A premium choice that is purchased, or available and free-tier, gets InitializeChoice2, and any other premium choice gets ShowChoice with its cost. Indices 47, 26 and -84 invoke the renamed handlers, and an unknown index only logs. The player, NPC and incoming character scale tweens all derive from GetAnimationScaleCoefficient and currentScaleImpact.